InGameWavePanelPresenter relies on two things from GameManager that our wrapper does not expose. It needs to know whether the current wave is the first one, so it can show the alert title. It also needs the game's wave data, so it can subscribe to wave-change and exit-state streams. Without these, the presenter's wave panel logic cannot be driven or tested.

Today the GameManager partial only says that it derives from De.Framework.Framework.EntityController. It holds none of the wave members the presenter calls. Two are missing: a method, is_first_wave, that returns a System.Boolean, and a field, class_data. I'll follow the pattern used elsewhere. Both native pointers get resolved once, as static readonly fields, with IL2CPP.GetIl2CppMethod and GetIl2CppField against De.InGame.dll's GameManager. is_first_wave unboxes the bool result of NativeMember.Call. class_data reads the field through NativeMember.Object, so I don't keep a managed copy and the value always reflects native state. I type class_data as GameClassData, which carries the OnCurrentWaveChange and OnExitStateChanged streams.

Other wrappers need additions too: GameWave, GameWaveManager, DefenseHelper and the view's counter types. A test should answer GameManager.is_first_wave with true. It should then check that a wave change shows the one-based round and the waves left, both with a wave and with a null wave.